Reading `Items` on a bottom-level group fails, because that group's items are a VirtualList and cannot be wrapped in a ReadOnlyObservableCollection. `Items` should give back the same list that `VirtualItems` gives, so that group items can be read at every level.

Today `Items` builds its value lazily. It calls `EnsureProtectedVirtualItems`, casts `_protectedVirtualItems` to `ObservableCollection<object>`, wraps the result in a `ReadOnlyObservableCollection<object>`, and caches that in `_virtualItems`. `_virtualItems` is shared with `VirtualItems`, so whichever property is read first decides what gets cached. For a bottom group, `_protectedVirtualItems` is a VirtualList rather than an ObservableCollection, so the cast fails. There is also a cached `_virtualItems` that may not be a ReadOnlyObservableCollection, which makes the cast on return fragile as well.

Rather than special-casing bottom groups, I am making `Items` return `VirtualItems` and changing its type to the non-generic `IList`, since no single wrapper type fits both kinds of list. `VirtualItems` already owns the caching, so the two properties can no longer disagree. Callers that relied on the `ReadOnlyObservableCollection<object>` type probably need a look. A test should read `Items` on both a bottom group and an upper group, in either order with `VirtualItems`, and check that both properties return the same instance.